Each call to ShowToolTipHelper.NewToolTip creates a new tooltip controller and never releases it. Showing hints on the same control repeatedly piles up hover hooks and leaves old hints alive. After any number of calls, a control should keep only one hover hook, and the hint shown before should be closed. The toolTipType argument should also take effect, since callers pass it expecting it to matter.

Right now NewToolTip builds a fresh ToolTipController on every call, and its own comment says it is not disposed. Every controller stays attached to its control, so a button that gets two hints ends up with two MouseEnter handlers, and the earlier hint can linger. I plan to keep a static reference to the last controller. At the start of each call, inside the existing try, I dispose that one and then store the new one. Disposing should close the old hint and unhook it from its control. I prefer this to caching one controller per control, because a single slot needs no dictionary and no cleanup when a control goes away. The catch is that only one hint is live at a time across the whole app, even across different controls. That seems acceptable for a bubble hint. While I'm in this method, I'll also assign toolTipType to the controller's ToolTipType, since the parameter is currently ignored.

For the test, I'll call NewToolTip twice on the same button, then read the button's MouseEnterEvent handler list through reflection on Component.Events and assert that it holds exactly one handler. I'll also confirm that no new "冒泡提示 时异常，" log lines appear, and keep the existing check that showTime of -1 still logs one error.